The shared math helper class is being renamed from GrmMath to LanvinexMath, and every caller across the projects has to follow. This 3D map view file still calls GrmMath for the camera-in-tile hit test and for the on-screen distance measurement used to size the grid interval. Once the old name is gone, these calls will no longer compile. They need to use the new class, with behaviour unchanged.

This file calls the helper in three places. The tile-refresh check calls GrmMath.HitTest(m_currTileBounds, cameraLon, cameraLat) to tell whether the camera is still inside the current tile bounds. The grid-interval code calls GrmMath.Distance twice to get the screen length of a short span around m_cameraTargetLon/m_cameraTargetLat in each direction, then keeps the larger of the two as dmax. All three calls only need to point at LanvinexMath. The arguments and the surrounding logic, including the null check on m_currTileBounds and the reach comparison, stay exactly as they are. I could add a GrmMath shim that forwards to LanvinexMath and leave callers alone. The other callers, in the AlnoRex, GeigerMap and Surveying code, are being switched directly, though, so a shim would only keep a dead name alive. I'll do the same here.

What I still need to check is that LanvinexMath's HitTest and Distance take the same argument types, so the double and int overloads resolve as before. I should also search the rest of this file for any remaining GrmMath reference and confirm the namespace is reachable from MiroNor.MapView3D. For tests, the tile reload decision and the grid interval should come out the same for a fixed camera position and view, before and after the rename.